When the Network code checks for Japanese to show its disconnect notifications, it compares the language setting against OptionSettings.Language.Japanese through an int cast. Other files use a different enum name for the same test. The check should use one shared language type everywhere, so the Japanese branch stays reliable and consistent across the codebase.

Right now, in Network, when a connection drops the code switches the player to AI control. It then tests SaveData.inst.optionSettings.language against (int)OptionSettings.Language.Japanese to decide whether to show the Japanese notification text. It makes this test in two places: the global disconnect and the per-user disconnect that names UserName_List[i]. Other files compare the same field against a pile of different spellings, such as Language.Japanese, Language.JA, Language.JPN, SaveData.Language.Japanese, Lang.JAPANESE, GameLanguage.JAPANESE and eLanguage.Japanese. That makes it unclear which enum the field actually holds.

I'll compare directly against Language.JP in both spots and drop the int cast, which fits what the other files move to. This assumes optionSettings.language is typed as Language. That still needs confirming in the option settings code, along with any remaining files that use the old names. A test should check that the Japanese setting still picks the Japanese notification and that any other language falls through to the non-Japanese branch.